The event-code upload/download code in the communication layer is cluttered with comments that read like old change-log entries: dated notes about a "TOS issue" and "changed from if to else if". The companion packet code has the same problem with "SIA ISSUE FIX" notes. They describe history, not behaviour, and make readers think the branches are temporary patches. Clean these comments up so the code speaks for itself, with no change in behaviour.

Around the call to XmlReaderPK.readXMLForEventCodeUploadDownload60, the method branches on iCentralStationNumber and then on intCommunicationFormat. Format 14 goes through createContactIDPacketPrimary, and formats 15 or 16 go through createPacketEventCodePrimary. In the secondary path, formats 14 and 15/16 each build an arrUnavailable list from panelManager.getSecondaryEventCodeIndex. Scattered through this are comments with dates from June 2007 and a "TOS issue" tag. They say one branch was added for the 2nd station and that an if became an else if. None of that helps someone reading the control flow today. The else-if chain already shows that the formats are mutually exclusive. The "TOS issue" labels above the secondary-index lookups explain nothing about why those indices are gathered.

I plan to delete those comments outright rather than reword them. The code they sit on is self-explanatory. A rewritten comment would only restate the condition. In the packet-building method create9600OEventCodePacket, the "SIA FORMAT SIA ISSUE FIX" notes are different: they mark the SIA-specific handling around bIsSia and objFACPEventCodes. There I keep a short "SIA format" label, both at the top and in the finally block, instead of dropping it. No executable statement, return value or branch order changes. A test therefore only needs to confirm that the packets built for formats 14, 15 and 16, for both central stations, are byte-for-byte identical before and after.